The "find the monsters" guide in the dungeons that should have it does not appear when the player enters one of those dungeons from another dungeon's scene. It only works when coming from a normal scene. The guide should point at the overlay's remaining-monster count whenever the player enters a scene of those dungeons, so new players are not left without help.

In ShowCopyOverlay, the overlay under the UI layer is built only in the branch where it does not exist yet. The check of sceneDto.id against FindMonsterGuideFirst..FindMonsterGuideLast, and the InvokeRepeating of "GuideFindMonster" on the CopyLeaveEvent, both sit inside that creation branch. When the player moves from one dungeon's scene into a guided dungeon, the overlay already exists, so that branch is skipped and the guide is never started. SetPetCount, by contrast, already runs outside the branch on every scene. I will move the range check and the invoke out of the branch so they run on each scene entry, next to SetPetCount, and update the summary comment to match.

GuideFindMonster probably stops itself once the guide is shown. I still need to check whether entering several guided scenes in a row could stack repeats. The test should enter dungeon 1010 first, then open 10723401 from inside it and confirm the window. After stepping, it should assert that the count reads "1" and that "点击这里寻找妖灵" points at RemainPetCountLbl.